The verifiers that check leave requests against partial-day absences are hard to read. They use names like record1, record2, fromTime1 and FromTime2, and record1 means a different thing from one branch to the next: an absence in one place, a business-trip record in another. That makes the overlap rules easy to misread and risky to change. Rename these locals so each name says what it holds, the absence, the trip, or the request's or day's time span. Keep the verification behaviour exactly as it is.

Today each of these checks walks the absences returned by KalkPracy.Nieobecnosci for a day. It keeps only a Nieobecnosc whose Definicja.TypOkresu is Całodniowe and for which Całodzienna() is false. It builds a FromTime from the absence's OdGodziny and Czas and another from the request's start hour and Czas, and throws Ver_IstniejeWniosekNieobecnosc (or returns true in the later method) when IsIntersection reports an overlap. The logic is short. The names hide it. In the first branch record1 is the Nieobecnosc. In the WolnePodrozSluzb branch record1 becomes the trip and record2 the absence. In the Doba1/Doba2 method the second span is called FromTime2, capitalised like a type, beside a lowercase fromTime1.

The fix is a rename and nothing else. The absence becomes nieobecnosc everywhere, the trip record becomes podroz, the absence span becomes czasNieobecnosci, the request span czasWniosku, and in the Doba method the per-day span czasDoby. The words match the domain vocabulary already in the file (Nieobecnosc, Wniosek, Doba), so a reader can check each IsIntersection call against the comments above it. I'm not pulling the repeated "build two FromTime values and compare" block into a helper, although the code clearly invites it. That would change structure across four places, and I want a change anyone can review as behaviour-neutral. A shared helper can come later once the names are clear.

Scoping needs a look. The name nieobecnosc now appears as a pattern variable in several separate foreach bodies, including two loops inside the podroz branch. Each sits in its own loop body, so reusing the name should compile. podroz is used after the first inner loop to pick DzienDrugiOdbioru, and it stays in scope because that code is still inside the else-if that declares it. The two czasDoby declarations each live in their own if block, the same as the old FromTime2 pair. The compiler will confirm all of this.

Conditions, literals and thrown messages stay untouched. The half-day check against the string "0,5" stays as it is, and so do the Całodniowe and !Całodzienna() filters, the argument order to IsIntersection, and the comment noting that the second day is built from Date.Empty when DzienDrugiOdbioru is unset. I'm only renaming identifiers inside those expressions. Touching anything else would turn a readability change into a behavioural one.

Nothing outside these methods refers to the locals, so no other code needs to change. I'll still search the file for any leftover record1/record2/fromTime references so the naming doesn't end up half-converted.

The tests should show that behaviour is unchanged. A partial-day absence of a full-day type that overlaps the request hours throws the Ver_IstniejeWniosekNieobecnosc message, and one that doesn't overlap passes. For a WolnePodrozSluzb with "0,5", only overlapping hours throw, on both the first and the second day. In the Doba method, an overlap on either Doba1 or Doba2 returns true, and a null day is skipped. If these cases pass before and after the rename, it is safe.